When I draw a triangle, ellipse or rectangle on the 2D geometry view, the view model reports itself done before the roughness profile for that shape exists. Anything waiting on IsDone reads an empty or old roughness. If I redraw quickly, a slower earlier calculation can attach its profile to the newer shape's result. Triangles also miss points that lie inside them because the inside test compares floating-point areas exactly. I want IsDone to mean the roughness for the current shape is ready, each result to keep its own roughness, and triangle inclusion to hold up under rounding.

Right now, for the three area shapes, the update path builds GeometryResult through GeometryParser.CreateGeometryResult. It then starts ShapeInRangePoints inside a fire-and-forget Task.Run, sleeps for 1 ms and sets IsDone = true without condition. ShapeInRangePoints is already async and does its work in its own Task.Run, so the outer Task.Run adds nothing. Nothing waits for the profile before IsDone flips. When the work does finish, it writes the profile into the shared _roughness field and then into GeometryResult.Roughness. It reads GeometryResult only at that moment, so if the shape has changed in the meantime, the profile lands on the wrong result, and every result shares one mutated RoughnessViewModel.

My plan is to call ShapeInRangePoints directly and let it own completion. At entry, before the await, it captures GeometryResult into a local. The background work builds a new RoughnessViewModel for that captured result. After the await, it sets IsDone = true only if the captured result is still the current GeometryResult. A stale run then stops without touching the newer state. On the synchronous side, IsDone becomes false for triangle, ellipse and rectangle and stays true for the other shapes, such as lines, as before. I prefer this to blocking on the task, which would stall the caller, or to a cancellation token, which needs more plumbing for the same effect. Because of ConfigureAwait(false), IsDone is set on a pool thread. I still need to check that whatever observes IsDone can handle that. I also need to check whether anything else reads _roughness now that it is no longer assigned here.

The triangle test sums three sub-areas and compares the sum to the full area with ==. Rounding makes that fail for many points that are really inside. I switch to a relative tolerance of all * 1e-9. For a degenerate triangle with zero area, the tolerance is zero, so only exact sums pass, which is acceptable.

Tests should check three things. IsDone stays false until the profile is attached for each area shape. A superseded calculation neither sets IsDone nor changes the newer result's roughness. Interior points with fractional coordinates are counted for triangles.